The code no longer compiles against the shared enum definitions for log types and message-box buttons. Those enums now use the member names `TipodeLog.info`, `MsgboxButtons.Yes_No`, `MsgboxButtons.OK` and `MsgboxButtons.OK_Cancel`. This partial of `CintaMain_MeshEditor` still uses the old spellings. It must compile again and keep the same behaviour: info logs stay captioned "Info", and the new-project prompts still ask yes/no.

This partial refers to the log and message-box enums by member names that no longer exist. The "Objeto no Clonable!!!" log passes `TipodeLog.Info`, and so does the single-argument `AddLog` overload. The `switch` that maps a log type to its caption has a `case TipodeLog.Info` that sets "Info". The two "Crear nuevo" dialogs pass `MsgboxButtons.YesNo`. Callers elsewhere, including the modal controller's `switch` and other partials of this class, are being moved to `info`, `Yes_No`, `OK` and `OK_Cancel`. So this file has to follow, or the whole assembly fails to build.

The fix is to rename the references only. I am not adding aliases or mapping helpers. The rename is mechanical and keeps dispatch the same. The caption string "Info" stays as it is, because only the enum member changes and not the text users see. The callback names passed as strings ("CrearNuevo_OK", "LogueraseOK_MSG", "MSGBox_Cancel_Msg") stay untouched, since the dialog finds them by name. One thing to check is whether the caption `switch` has other cases, such as warning or error, that also use renamed members. I can't see those cases here, so I need to look at them before building. Any leftover `.Ok`, `.OkCancel` or `.Info` in this file would also break the build. A good check is a clean compile. After that, confirm that `AddLog(mensaje)` still logs with the "Info" caption and that the new-project prompt still shows the Yes and No buttons.